Mailbox listings are wrong at the edges. Asking for a box type the server does not know should give back an empty box, not anything else. When an inbox holds more than fifty letters, the player must still see the newest one first among the fifty listed. Today that letter can drop out of view.

The box listing is capped at fifty letters. With more letters than that, the server probably orders or cuts the list so the oldest fifty survive, and the letter just received disappears from the player's view. The fix belongs in the server's mail listing: order by newest first before applying the cap. A box type outside the known ones (0 is the inbox) should fall through to an empty listing rather than to some default box or an error. I'll check how the type is switched on before choosing the fallback.

I pin both down with tests next to the existing mail tests. The first asks for box type 2 and expects it to be empty. The second has one player send fifty-one uniquely titled letters to another, each send returning 0. It checks that the fifty-first can be found, waits a little over a second, then expects exactly fifty entries with the newest title at index 0. The wait is probably needed because the listing is cached or ordered by a coarse time. Fifty-one letters is the smallest count that crosses the cap. Cleanup runs in a finally that deletes the receiver's mail rows and the sender's mailsenderbox rows, so the many letters do not leak into other tests.